After the ghost finishes a reaction such as its angry animation and goes back to floating, it still ignores taps for a while. A tap should get a reaction as soon as it is floating again. Taps made while a reaction is still playing should stay refused.

In FSM_Ghost, when an action ends the code plays it, then calls SetNextAction(GhostAction.floatfly). ActionTime keeps whatever state the finished action left it in. The tap gate probably compares ActionTime with AimActionTime, so floatfly inherits the lock of the action that just ended. That is why the touch test needs an extra "wait 1.2" after floatfly before a tap reaches cute. My fix is to set ActionTime = AimActionTime right before returning to floatfly. The idle state then counts as already free to leave. I'd rather do this than shorten the waits in the test or special-case floatfly in the tap check. It fixes the cause at the single point where an action hands back to idle.

I need to be sure the reset doesn't also unlock running reactions. The test should tap at once after angry gives way to floatfly and expect cute with Shock01. It should then tap again during cute and still see "cute" 0.2 s later. After a further 0.8 s it should see floatfly with Smile01, which fits cute lasting about 1.06 s.